The run-end tests check a run's results by reading the score object directly, and only for two hand-picked score types, victory and first end-boss victory. So they never see what the game-over screen actually shows the player. Bonuses such as the inn bonus go unchecked, and a defeat reports no lines at all. The results check should instead reflect the scoring lines the game-over screen displays, each with its reason and points, ordered as the screen shows them. The expectations for both the won and the lost run need updating to match.

Today `GameResultsOpen` in the `RunEndPlayer` test player takes `CampaignBhv.Instance.LastRunScore` and builds its results line from a fixed array of `ScoreType.VICTORY` and `ScoreType.FIRST_END_BOSS_VICTORY`. It keeps the types whose score is above zero and formats each as name plus points. The check covers only what the test author thought to list. In a run that also earned the inn bonus (the run log already records "inn, inn_bonus"), that bonus is absent from the results line. A lost run yields a bare "results party_dead". None of this tells me whether the game-over screen renders the right scoring lines or in what order.

I want the assertion to come from the UI. I'll find the `GameOverScreenWidgetBhv` and read each `GameOverScoreLabelBhv` child in hierarchy order. For each label I'll take its `DataContextBhv` and read the "score_reason" and "score_value" strings. Enumerating every `ScoreType` from the score object would be the obvious alternative, since the code already uses that pattern. But it would still test the model, not what the screen lays out, and it would not capture display order.

The reason string is probably a localised or rich-text value, so I'll strip anything in angle brackets and the "results_scoring_" prefix, leaving ids like "victory" and "inn_bonus". That stripping is a guess about the label format that I still need to confirm against the real labels. I'll drop lines whose text ends in " 0" to keep zero-point entries out, matching the old above-zero filter. A value like "10" doesn't end in " 0" because of the leading space, so it survives. The results line now always has ": " after the reason. For a run with no scoring lines that leaves a trailing ": ", but both scenarios tested here have at least the inn bonus. The candles line stays, still added only on victory. The imports change accordingly: `Assets.Code.Score` goes, and `Assets.Code.UI` and `Assets.Code.Data` come in for the widget and data-context types. I assume `ScoreInstance` still resolves without `Assets.Code.Score`, which needs a check.

The tests should pin the exact screen order and values. The won run should show "results victory: first_end_boss_victory 10, victory 20, inn_bonus 10", followed by "candles 40". The lost run should show "results party_dead: inn_bonus 10". So the inn bonus should appear on defeat as well, and the first end-boss line should come before victory.